In the ONIX product reader, a product with no DescriptiveDetail block is meant to give empty weight, pagination, form description, protection and usage constraints. The code gets this right today, but only through a null-conditional operator and an empty-sequence fallback repeated on every read. It is noisy and easy to break the next time someone adds a field without the guard. I want the same tolerance for a missing DescriptiveDetail expressed once, so later reads need no special care. Behaviour for products with and without the block must not change.

Today xDescription is set to xProduct.Element("DescriptiveDetail"), which can be null. Every later read guards against that on its own. Poids, Pagination and Description use xDescription?.XPathSelectElement(...) with a ?? default. Protection uses xDescription?.Element(...). The EpubUsageConstraint loop falls back to Enumerable.Empty<XElement>(). The comment above these reads admits that the block may be absent. Nothing is broken, but the guard sits in six places, and any new field read from xDescription has to remember it.

I want to handle the absence once, where the variable is assigned, by falling back to an empty XElement named DescriptiveDetail. That is the null-object approach. An empty element has no children, so XPathSelectElement and Element return null, which casts to a null string. The existing ?? defaults then yield "0" or string.Empty exactly as the null-conditional path does now. XPathSelectElements on it yields an empty sequence, so the usage loop runs zero times and Usages stays an empty list. After that, every ?. and the Enumerable.Empty fallback can go, and the comment should say that a missing block is replaced by an empty element. I prefer this to wrapping the block in an if (xDescription != null). That would add a second branch just to assign the same empty defaults, and the ?? defaults already cover that case. The sibling code for CollateralDetail uses a plain null check and ?. instead. For one read that is fine, and the résumé assignment elsewhere is being tightened to the single ?. form in the same spirit.

One thing to check: with the fallback, xDescription is never null, so any code further down the method that relies on a null test of it would silently change meaning. I need to look for such tests in the rest of the method. The reads made through xProduct.XPathSelectElement("DescriptiveDetail/...") paths, such as EditionNumber, are unaffected. They go through xProduct, and the synthetic element is never attached to the document. After removing the fallback, I should probably also check whether Enumerable is still used in the file.

A test should pin the equivalence. Take a product with DescriptiveDetail, weight, pagination, form description, protection and two usage constraints, and check that each is populated. Take a product without the block, and check that Conversion.Poids receives "0" and an empty unit, that Pagination, Description and Protection come from empty input, and that Usages is empty rather than null. Both cases should give the same results they do today.